The key-management plugin no longer builds against the host framework. The framework's root namespace is now TORTERIO instead of ISH, so the history window (FHistorie) still points at data source, plugin manager, log handler, grid helper and property value types that no longer exist under their old names. Callers are being moved to the new data source type, so they can no longer open the window either. The history window must compile and run against the renamed framework again. Loading, searching, room highlighting and error reporting should behave exactly as before.

The history form currently keeps its data source as ISH.XMLStructure.ISHDataSource and its plugin manager as ISH.PlugInLib.PlugInManager, and its constructor takes both types. Every Catch block reports through ISH.LogHandler.ShowError. LoadStruktur builds the grid columns with ISH.BLL.FMCommon.AddTextboxColumnToDG. The two highlighting handlers build dictionaries of ISH.PropertyValue and publish through the plugin manager. All of these references are fully qualified in the source rather than pulled in with Imports, which is why this file fails wherever the old root namespace appears.

The cause is the rename of the framework's root namespace to TORTERIO. The data source class follows that rename too, so ISHDataSource is now TORTERIODataSource. The sibling files in the plugin are moving at the same time: SmMain switches its Imports and base class to TORTERIO, and FKeysToPerson and FSchliessanlageSuche switch to TORTERIODataSource. Once those callers hold a TORTERIODataSource, the FHistorie constructor has to accept that type, or the plugin will not compile at the point where the window is created.

I am keeping the file's existing style and replacing each ISH qualifier with TORTERIO in place. The same goes for the data source type name. Another option is an Imports alias that maps the old name onto the new namespace, which would leave the body untouched. I don't want that, because it hides the move and leaves the plugin half-migrated while the other files drop the old name entirely. Adding file-level Imports and shortening every call would work, but it changes many lines for no gain and makes the rename harder to read. A straight one-to-one substitution keeps the behaviour identical.

Some things must stay as they are. The security policy here is already DRARALIOSecurityPolicy, so it needs no change. This differs from FKeysToPerson and FSchliessanlageSuche, which are still moving away from LROOESecurityPolicy. The string literals passed to PublishInformation, such as "GarlaRen.DRARALIODataCollector", "Schlüsselzugang", "Schluesselmanagement" and "Eigenschaftenfärbung", are channel and property names and not namespace references. I leave them untouched, or the receiving plugins would stop reacting. The German error texts, column headers and data property names also stay exactly as they are.

Beyond this file, several places still need a look. DBLayer.GetComboSA receives m_ds, so its parameter type probably moves to TORTERIODataSource as well. The code that constructs FHistorie, probably in SmMain, has to pass the new types. The form's designer file and any remaining files that import ISH should be searched, so that no reference to the old namespace survives anywhere in the plugin.

For verification, the first thing to pin down is that the plugin compiles with no ISH reference left. After that, opening the history window should fill the system, person and key combos. Loading should populate the grid with the same columns and headers as before. "Räume hervorheben" should still publish one property per key row to the data collector and then send the refresh event. Removing the highlight should publish Nothing as the property set for each room. A forced failure, for example with no report in the grid, should still show the error dialog through the renamed LogHandler.